Several methods that build cloud share paths and show upload or sign-in dialogs use local variable names that don't match what the variables hold. A localized folder label is called `sub` or `sub1`, which reads like the mail subject right beside it. The sign-in prompt is called `attach`, and an upload failure reason is called `attachmentFilter`. A deserialized share link is called `mailitemobj`, and a file extension is called `pngname`. This makes these paths hard to read and easy to get wrong. Please rename these locals to say what they contain. Runtime behaviour, folder names and message text must not change.

Right now the save-path code reads a localized string from `LD_STRING_TABLE.UploadAttachment_NoteMailMessageFormat` into a local called `sub`. It then checks a separate `subject` for null or blank, and in either case puts that string between the formatted date-time and a six-character Guid fragment. The comment above it already calls this part "a label". Later there is a second copy of the same logic, where the mail subject itself is named `sub` and the label is named `sub1`. That is the clearest trap here. Across the two methods, `sub` means the label in one place and the subject in the other, and `sub1` hides the fact that it is not a subject at all.

The other names have the same problem on a smaller scale. In the unauthenticated branch, the `AuthenticationMessage` text sits in `attach`, although it is the question shown to the user in `MessageBox.Show`. In both upload-failure handlers, `UploadAttachmentFailMessage` is stored as `attachmentFilter`. It is really the lead-in to the failure reason `mes`, and it has nothing to do with filtering. The `ShareLinkJson` result is named `mailitemobj`, although it describes a shared file and is only read for `Expiration`. The text after the last "." in `AttachmentDisplayName` is named `pngname`, but it is the file type that gets passed to `CommonConfigure.GetFolderIcon_16`. So the cause is simply names that drifted away from what they hold.

I plan to rename only these locals. The new names are `label` for both label strings, `prompt`, `reason`, `fileItem` and `typename`. Every use of each one gets updated to match. The code also suggests a bigger clean-up. The null branch and the blank branch of the save path build the same string, and that whole block is repeated in two methods. Pulling it into a helper, or merging the branches with `string.IsNullOrWhiteSpace`, would be tidier. I'm leaving that out on purpose. It changes structure rather than naming, it makes the review harder, and `Trim() == ""` and `IsNullOrWhiteSpace` may not treat every whitespace character the same way. A pure rename lets a reviewer confirm quickly that nothing changes.

The main risk is a name clash. C# rejects a local that reuses a name already declared in an enclosing scope. So I need to check that no `label` already exists in either save-path method. The second method is the one to watch, because it already uses `sub` for the subject. I also need to check that `prompt`, `reason`, `fileItem` and `typename` don't collide with anything in their methods, including catch variables and lambda parameters. The compiler will report any such clash, so a clean build confirms this. I also have to rename every reference. In the expiration block, `mailitemobj` is used both in the `!= "-1"` test and in the `Remove(10)` call, so both must change together.

Nothing outside these methods should need to change. These are all method locals, the string-table keys keep their names, and the concatenations keep the same order and literals. That includes the "; \r\n" separator and the full-width "；\r\n", so the dialog text and folder names stay byte-for-byte the same.

For tests, a direct unit test is probably hard, because these paths call `MessageBox.Show` and `DateTime.Now`. What matters is a clean compile, plus a check that the save path for a null or blank subject still has the form share folder, slash, date-time with ":" replaced by "-", underscore, label, underscore, six Guid characters. The failure dialog should also still show the attachment name, the failure note, the reason text and the follow-up hint in the same order as before.